While a synchronization runs, the progress value from Tick only moves when a whole file has finished downloading. With a large scenario file the bar sits still for a long time and looks frozen, even though data is arriving. Progress should also count the part of the current file already received, where the server gives its length, so users see steady movement. It must still stay within 0 to 100 and finish as before.

Right now GetProgress fills currentFileProgress with results.Count, the 0-based number of the task under way. Tick turns that into 100 * (currentFileProgress + 1) / (numberOfFilesDownloading + 1), so the value only steps up at file boundaries. To get movement inside a file, the downloader has to report how much of the body it has read. ReadResponse uses CopyTo, so it needs a manual read loop that stores a 0 to 100 share whenever ContentLength is positive, and GetProgress then returns that share for the running download. Once GetProgress changes meaning, Tick can no longer read the count of finished files from it. I keep my own count, numberOfFilesDownloaded, which goes up in syncQueue_OnFileDownloaded and is reset next to numberOfFilesDownloading when a new queue is built. The queue raises its events from inside GetProgress, so the count is current before Tick uses it. I should still check whether that event also fires for failed downloads, since the count has to include them.

The new formula is 100 * (numberOfFilesDownloaded + 1 + currentFileProgress / 100.0) / (numberOfFilesDownloading + 1), keeping the existing +1 terms. If the server sends no length, the share stays 0 and progress falls back to stepping per file. The queue must clear its current download once the result is recorded, so a finished file does not count twice. A test should serve half of a file of known length and hold back the rest. Tick should then report 83 (2.5 of 3) with that file named, and the sync should still finish cleanly.